The combo box has three inconsistencies in how it renders selection. In the async/XML rendering, the no-selection entry is always flagged as selected, even when a real item is selected, while the HTML path flags it only when nothing is selected. In the enhanced style with name=value items, the hidden input starts out holding the item index, not the selected item's value. Clicking an item also passes its value unquoted into the script, so non-numeric values are treated as JavaScript instead of text. All three should behave consistently and carry the item's value as plain text.

There are three separate spots in this control, and all of them mishandle selection or values. In the async rendering, the no-selection entry gets an item tag with value -1 whenever FItemIndex is -1 or RequireSelection is false. That tag always gets selected="true". So when selection is optional and the user has actually picked something, the client sees two selected items, one being the placeholder. The comment already notes this differs from the HTML path. The fix is to add the "selected" param only when FItemIndex == -1. The entry itself is still emitted under the same condition, so its value -1 and the text from FNoSelectionText stay the same.

In the stEnhanced branch, the hidden INPUT named HTMLName is what gets posted back. When FItemsHaveValues is set, each clicked item sends its value from Items.get_Values(...) to the script. The initial value of that input, though, is IntToStr(ItemIndex). If the form posts without the user touching the combo, the server gets an index where it would otherwise get a value. I'll seed it from Text when ItemsHaveValues is true and ItemIndex > -1. That depends on Text returning the selected item's value in name=value mode, which I still need to confirm against the Text getter before relying on it. With no selection, the input keeps "-1", so the no-selection convention in SetValue is unchanged.

The third problem is the onClick handler. Right now it builds HTMLName_doSelectItem(value,'text'), with value unquoted. A value like "abc" becomes an identifier reference, and "1+1" gets evaluated. The code already escapes single quotes in value with a backslash, which only makes sense if value sits inside quotes, so wrapping it in single quotes matches the existing escaping. I could try to detect numeric values and leave those bare. But the hidden input stores the value as a string anyway, so always quoting is simpler and consistent. The generated doSelectItem script probably just assigns the argument to the hidden input's value. I should check that nothing in it does arithmetic or compares against a number. The non-value branch escapes the whole item string and is not affected.

Other edge cases. Values containing a backslash are still not escaped, and that stays as it is. The comment blocks above each spot describe the old behaviour and need rewriting to match the new one. The hidden-input comment should mention the name=value case, and the no-selection comment should say it now matches the HTML path.

Tests should check these things. In async output with RequireSelection false and ItemIndex at a real item, the -1 entry has no selected attribute. With ItemIndex -1, it does have one. In enhanced style with name=value items and a selection, the hidden input's value equals the selected item's value, and it is "-1" with no selection. The onClick for an item with a non-numeric value, and for one containing a single quote, produces a quoted and correctly escaped argument.